Several local variables in the wizard's playlist view model carry misspelled or vague names: the master "All" entry is held in `MasterrPlaylistVm`, the loop variable over playlist entities is `playlistemtity`, and the query result of library playlists matched by persistent id is `palylistlist`. They make the playlist-loading and track-gathering code harder to read and search, and they break the camelCase convention used for the surrounding locals. These locals should have correctly spelled, descriptive camelCase names. Behaviour must stay exactly the same: same entries, same selection state, same tracks.

The code under the "增加 Master List" comment builds the master "All" entry. It sets the name to "All - " plus the playlist count plus " playlist" and marks it `IsSelected`. It collapses `PlayIconVisibility`, sets `IsMaster`, and only then attaches `playlistVm_PropertyChanged` before adding the entry to `PlaylistTracks`. A loop then walks each `PlayListEntity`, skips those with `DistinguishedKind` 17, and copies `Name`, `Id` and `_playlist` into a new view model. Further down, each chosen item is matched to `iTunesLibInfo.Playlists` by `Playlistpersistentid`. The first match is run through `FilteriTunesLib`. The locals used in all of this are `MasterrPlaylistVm` (doubled r, PascalCase), `playlistemtity` (typo) and `palylistlist` (typo, and it says nothing about what it holds).

I'll rename them to `masterPlaylistVm`, `playlistEntity` and `matchingPlaylists`. The first two are plain spelling and casing fixes that match the sibling `playlistVm`. For the third I'd rather describe the content, the playlists that match the item's persistent id, than just correct the spelling to `playlistList`. The comments already say only the first match is used, and that name reads naturally next to `.First()`. I won't touch the field `_playlist`, the property `Playlistpersistentid` or the method `FilteriTunesLib`, even though their forms are odd. They are members, so other code probably refers to them, and renaming them would widen the change beyond this method's locals.

Every one of these names is local to its block, so nothing outside the method can depend on them. I still need to update every use inside each scope: the property assignments and the handler hookup on the master entry, the loop condition and body, and the null/count check and `.First()` call. I should also check whether later code in the same method refers to the master entry by its old name. That would only be a compile error, not a behaviour change. The order matters and must stay as it is: `IsSelected` is set before the handler is attached, so no exclusivity logic fires during construction. The existing `Count()` calls that re-enumerate the queries also stay; changing them isn't in scope.

Since this is purely a rename, a test should pin down behaviour that must not move. Loading playlists should still produce a first entry that is master, selected, named with the "All - N playlist" format and has its icon collapsed. Entities with `DistinguishedKind` 17 should still be excluded. Gathering tracks should still take only the first playlist matching a persistent id, add nothing for an unmatched entry, and keep duplicates when a track sits in two chosen playlists.